The Specials data class carries a private ORDER BY checker, SafeOrderBy, that nothing appears to call. Sibling classes each hold their own differing copy. This dead, inconsistent helper code should go, so readers are not misled about which rules actually apply.

SafeOrderBy is a private shared function in clsRalbetoDbSpecials. It returns Nothing untouched and lets an empty string through, because its pattern ends in a star. Otherwise it throws an ApplicationException for any text outside word characters, whitespace, brackets, dots and commas. Some sibling helpers in other classes behave differently. Some reject Nothing and the empty string, and one throws ArgumentException. This drift suggests nobody relies on them. I would rather remove the unused copy than unify it into a shared helper, since an uncalled helper only adds confusion.

Because the class is partial, a caller could sit in another file of clsRalbetoDbSpecials. I still need to search every partial file for SafeOrderBy before deleting it. The test is simply that the project still builds. After the removal, the now-empty Private Shared Methods region stays in place. I also need to check whether this file still uses Regex anywhere, to decide whether its import is still needed.